The delivery-note listing crashes on data that is already in the database. When a note-number range is given, a note whose code is empty, or is all digits but too big for an int, makes the whole listing throw instead of simply leaving that note out. Lines with no article also throw, both when filtering by article and when the line's article text is built. Such notes should be quietly excluded from a number range, and article-less lines should never match an article filter and should show an empty article.

Today the listing filters notes by code with c.Codigo.All(char.IsDigit) followed by int.Parse(c.Codigo) against numAlbaranDesde or numAlbaranHasta. The digit check is meant to protect the parse, but it has two gaps. All returns true for an empty string, so an empty code reaches int.Parse and throws. A code made only of digits but longer than an int can hold passes the check too, and int.Parse overflows. Either way the user gets an exception instead of a listing.

I want such notes excluded from a bounded listing, just as non-numeric codes already are. I will switch to int.TryParse and compare the parsed value only when it succeeds, with a separate out variable for each bound. I keep the All(char.IsDigit) check and do not rely on TryParse alone. With default styles TryParse accepts a leading sign and surrounding whitespace, so codes like " 5" or "+5" would start to pass. Keeping the digit check means only all-digit codes that also fit in an int are compared. Parsing into a long would only push the overflow further out, and the bounds are ints anyway. The behaviour of a "0" bound stays as it is: it sets no numeric limit, but because the bound string is not empty it still applies the code checks. So it now also drops empty and oversized codes. I will update the comment to say this.

The second problem is lines with no Articulo. Validators refuse them on save, but rows that reach the database another way can lack one. Both the check that decides whether a note has a matching line and the loop that fills a.Lineas read lineas.Articulo.Id without a null check when an article filter is set. The string.Format for the line's Articulo text dereferences it unconditionally. I will guard the filter so an article-less line never matches a specific article. When no article is requested, the line is still listed and its article text is string.Empty. That matches how a missing AlmacenSalida is already shown. Dropping such lines entirely would hide real quantities and amounts from the listing, so I prefer the empty string.

The same null-article pattern is in the sibling listings, and they need the same treatment so all of them act alike. Offers and invoices format line.Articulo.Id. Orders filter by article and by family through item.Articulo. The invoice listing also reads SerieComercial.Serie unguarded. In the stock-movement update, dto.Tipo.Codigo is read even though Tipo may be null. Each should fall back to an empty string or skip the booking rather than throw, and the comments that say a value is required need rewording.

For tests, the validators block saving a line without an article. So the test needs a small helper that nulls the article on the stored entity after saving, as if the row came from elsewhere. For delivery notes I want these cases pinned down. A note with an article-less line appears in an unfiltered listing with an empty Articulo. The same line is not matched when an article filter is applied. A note whose code is empty is excluded, without an exception, when a number bound is given. So is a note whose code is a digit string beyond the int range. A "0" bound still excludes those codes while including ordinary numeric ones.

I also want to check that codes within range still filter correctly at both ends after the change to TryParse. The existing tests for the offer and order listings should gain an assertion that an article-less line shows an empty Articulo.